The planning code that drives the loading engine and the layered packer is hard to read and maintain. Options, packages, containers, the chosen planner and the packed result are all reached through members with meaningless names, so nobody can tell what a call does without tracing it. Please give these engine and solver members readable names and move every planner (sequential, grouped, simple, compute) onto them. Callers should use `Option`, `Packages`, `Containers`, `PackMethod`, `PackedContainers`, `Pack()`, `AdjustUnbalancedContainers()` and `SplitResultBlocks()`. Planning results must stay exactly the same.

Right now this planner reads the loading options through `AEr3JcXCDp()`. It installs the chosen `IReportWriter` through `gb93RPegnT(planner)`, gets the package list from `gky3ZchwN9()` and the packed result from `Tl4360jqwf()`. `PlanGroup` builds a `LayeredPacker` from several more calls whose names are just as unclear. It then runs `bKy7TCZlpM()`, `EC77eOlxN7()` and `bXN7lwDIxj()` on the packer. The logic is simple: choose a planner from `ContainerSelectMode`, then plan each group on its own when `MixGroups` is off and there are more than one group, otherwise plan everything in one pass. The call names hide all of that, and comments are doing the explaining instead.

The engine and solver types now offer readable members, and the grouped, simple and compute planners are switching to them in the same change. This file has to follow, or it stops compiling. The translation is mechanical. Options, packages, containers and the packed result become properties. The planner becomes a settable `PackMethod`. The passes become `Pack()`, `AdjustUnbalancedContainers()` and `SplitResultBlocks()`. The constructor arguments become `Containers`, `GetPackedGoods()` and `PackMethod`. I'm keeping `GetHostPlanner()`, `GetLoadingOption()`, `GetPointedContainers()` and `InterimBoxes` as they are. I'm not reshaping the logic, because a rename with no behaviour change is easier to check.

I need to be careful with the argument order of the `LayeredPacker` constructor. The third, fourth and fifth positions become `Containers`, `GetPackedGoods()` and `PackMethod`, and they must line up with what the old calls returned. `PackMethod` is set in `Plan` before `PlanGroup` reads it, so the packer gets the planner chosen by the switch. That ordering stays the same. The switch still compares `ContainerSelectMode` against integer literals. The grouped planner now casts its enum cases to int, which suggests the property is an int, so the literal cases here should still compile. That is worth a check.

The riskiest part is `PackedContainers` becoming a property. `result` is taken from the engine before group planning, and the group results are presumably appended to it. The final `PlanningResult` is then built from `PackedContainers` again. That only works if the property returns the same live list every time and not a copy. The same applies to `Packages`, which is read once for the distinct group names and once per group for filtering. It should return the engine's current list both times. I'll check both getters.

Edge cases keep their current conditions. A single group, or `MixGroups` on, takes the combined path. Empty or null group results are skipped. Floor-load adjustment runs only when `PreferFloorLoad` is set. Section splitting runs only when `LimitSectionSize` is true and `MaxSectionSize` is above 0.001f. The `currentGroup` copy for lambda capture stays. The compute planner also changes `CreateReportWriter` to `GetPlanner` and `DivideItems` to `Pack`, so any other callers of the old names probably need the same sweep.

Tests should show that planning output is unchanged. Run the same package set with mixing on and off and with one versus several groups, and compare container counts and contents against the current results. Check that `result` collects the appended group containers. Check that floor-load adjustment and section splitting run only under their flags, including `MaxSectionSize` values at or below 0.001. Also check that each `ContainerSelectMode` value still leads to the expected planner.